The Modbus TCP response builders do not produce frames that real Modbus devices or masters accept. Every 16-bit field (addresses, quantities, register values, header fields) comes out in the host's byte order, which on ordinary machines is low byte first, while Modbus sends high byte first. The Write Single Coil response carries a 1-byte value where the protocol echoes two bytes (FF 00 or 00 00). Large Read Coils or Read Discrete Inputs replies also end up with a wrong frame size. Responses should be byte-correct on the wire so the stack works with other Modbus implementations.

Right now every setter and getter in the response messages goes through BitConverter.GetBytes and BitConverter.ToUInt16. Each setter and getter agrees with its partner, so a value round-trips on the same machine and the existing comments describe that. But BitConverter follows host order, so on a little-endian host a starting address of 0x0001 goes out as 01 00. A peer that reads Modbus fields high byte first sees 0x0100. The same applies to the register payloads of the read-holding, read-input and read/write-multiple responses, and to the quantity fields of the write-multiple responses.

I want one place that defines wire order, independent of the host. That means a pair of static helpers on the Modbus class: GetBytes puts the high byte first, and ToUInt16 reassembles from index and index+1. Every BitConverter call in this file then switches to them. I could instead call BitConverter and reverse the bytes when BitConverter.IsLittleEndian is set. That spreads a conditional across dozens of call sites, and it is easy to miss one. Explicit shifts are host-independent by construction. The header setters in the Modbus class, the request builders and the diagnostic parser use the same helpers. Otherwise the MBAP header would stay in host order while the payload is correct. Any remaining BitConverter uses elsewhere in the project still need a look.

The Write Single Coil response is a layout bug, not only a byte-order bug. WRITESINGLECOILRESPONSE_VALUE_LENGTH is 1, which makes the frame 11 bytes. WriteSingleCoilResponse_SetValue builds 0xFF as a ushort and copies only the first byte, which happens to be FF on a little-endian host. The protocol echoes the request's two-byte value. So the length becomes 2 and the frame becomes 12 bytes. Since the length comes from the array, WriteSingleCoilResponse_SetModbusValues then writes 6 instead of 5. The setter now encodes 0xFF00 high byte first and copies both bytes. The "on" test still compares the first byte with WRITESINGLECOILRESPONSE_VALUE_TRUE, and FF is still at that offset, so the getter's meaning holds. Only an input of exactly 1 maps to on. That rule stays, and the request-side setter gets the same FF 00 / 00 00 patterns so the two sides match.

Frame sizing in the Build methods casts 9 + byteCount to byte. For 2000 coils, byteCount is 250, and 259 wraps to 3. The array is then far too small and the later setters fail. Making ArrayLength a ushort removes that wrap. byteCount itself is still a one-byte field, as the protocol's count is. So the comments should state the real ceiling: 2040 coils or inputs, and 127 registers. They should not keep citing the old 1968 and 123 figures, which came from the array-length cast.

The comments that describe host byte order need rewriting to say high byte first. The header comment on the coil response should describe the 2-byte echoed value and the 12-byte frame. Existing example frames in comments, such as 10 coils giving 11 bytes, stay valid because they do not depend on byte order.

Tests should check exact bytes, not round-trips, because round-trips passed before as well. A holding-register response for 0x1234 must contain 12 34. A single-coil response for address 1 and value 1 must be 12 bytes with 00 01 FF 00 after the header and a length field of 6. A Read Coils response for 2000 coils must allocate 259 bytes with count 250. The transaction ID written into the MBAP header must read back high byte first at offsets 0 and 1.